Several comments in the log deletion control describe the code wrongly. The polling comment names a status the loop does not check. The storage log comment names the wrong log target, and so does the gateway log comment. Anyone reading these comments to find out which log a checkbox deletes, or when a wait ends, gets the wrong answer. The comments should match what the calls and conditions actually use, as they do in the neighbouring controls.

The code here is correct and only its comments are wrong. In the bootstrap log branch, DeleteLogBegin is followed by a loop on ManagementErrorCode.Pending, but the comment says the poll runs until the request leaves StillWorking. That code name does not match the loop condition. The storage log checkbox calls DeleteLogBegin with LogTarget.ObjectStore and LogType.Traffic, but its comment claims the Traffic target. The gateway checkbox passes LogTarget.Gateway with LogType.Traffic, yet its comment says the System target. A reader relying on these comments would pick the wrong log or expect the wrong status.

I will change each comment to name the values the code actually passes or checks. That means Pending for the wait, ObjectStore for the storage box and Gateway for the gateway box. The rest of each comment stays as it is, including the note that any code other than None is shown and the loop moves on. The opposite fix, changing the calls to match the comments, would alter which logs get deleted, and the comments are the likelier error. Other controls are getting the same kind of correction to use Pending, so the wording stays consistent across them. Behaviour does not change, so there is nothing new for a test to pin down. A review should still check the remaining comments in this file against their calls, and the other checkbox branches probably need the same look.